In the string extraction code that proposes resource names, the method that names a literal assigned to a variable keeps that name in a local called "consider". The name doesn't say what the value is, and the method is harder to read than it should be. Rename the local so its purpose is plain. Behaviour must stay exactly the same.

When a string literal's parent is an EqualsValueSyntax inside a VariableDeclaratorSyntax, the method takes the first declared name from Names[0]. It then checks _literals for any ResourceName ending with that text. If one matches, it appends an underscore and the counter formatted to three digits, and returns the result. The local that carries this is called "consider", which reads like a verb or a flag rather than the proposed resource name, so I want to rename it to "name".

This is a pure rename with no change in logic. The EndsWith check, the "_{0:D3}" suffix and the else branch all stay as they are. The lambda captures the local, so I have to rename it there as well. Other files are changing alongside this, and I still need to check them separately. Any existing test on generated resource names, including the collision case that gets the counter suffix, should pass unchanged.